If the game is restarted while coins are being pulled toward the player after a gold-action pickup, the coins do not cleanly return to their start spots, or they cannot be drawn in again afterward. A restart should fully reset collectible coins so that gameplay after a restart behaves like a fresh start.

The existing test already checks that after a restart both coins are active and back at (2,0,9) and (8,0,3). It only covers a restart that happens after the draw-in has finished, though. I also need the case where a restart lands in the middle of a pull. Touching a coin with "player/goldActionTrigger" probably starts a per-coin attraction that runs over time. If that state outlives the restart, one of two things can happen. The coin may keep sliding from its reset position, or it may stay flagged as already being drawn in, so a second touch does nothing. The restart path therefore has to cancel any in-flight pull and clear the per-coin flag, rather than just resetting the position.

To pin this down, the test touches both coins and runs the host for 0.5 so each is mid-pull. It then restarts and asserts exact positions, which catches leftover motion. Finally it touches the big coin again, runs for 1, and expects its x to drop below 7 from its start x of 8. That last step proves the pull can start again after a restart.